Commands that should appear only when the startup project belongs to this extension are tied to custom UI contexts for debug and embedded Linux build. We want to drop that gating, so the commands are always available and their visibility is simpler to maintain.

The file currently declares two empty static classes, DebugUiContextGuid and BuildUiContextGuid. They exist only to carry a Guid attribute naming a UI context, one active while the startup project is a valid project of ours and one active while it is an embedded Linux project of ours. Commands bound to those contexts show only in those states. Since we no longer want that conditional visibility, I will delete both holder classes and leave CommandSetGuids alone. Keeping them as unused declarations would only mislead.

The other places that still rely on these GUIDs will need a look. Probably a package-level auto-load or context rule attribute, the code that sets the contexts when the startup project changes, and the visibility constraints in the command table. Any of these left in place will either fail to compile or keep dead context handling around. A test, or a manual check, should confirm the commands appear when no project of ours is the startup project, and that nothing still refers to the two context GUIDs.